The squad battle ranking popup never loads its board. Opening it does not ask the server for the week's ranking, and it does not receive the ranking data the server sends. The window shows an empty list or nothing useful. It should open, show whatever rows it already has, and fetch the current board. Rows that arrive should fill the list and still be there the next time it opens.

In TieuDoiChienBXH, Init only calls base.Init and never registers with the UiManager, so the server's RABK_INFO boards never reach SetupDataRank. Show(RankingState) sets currentRankingState and builds _dataPlayer from rankPBDay, which is never initialised and is probably null. It reloads the scroller without calling base.Show and without sending GET_RANK. SetupDataRank writes the incoming rows only into _dataPlayer, so nothing keeps them for the next opening.

I'll follow what the other ranking popups are getting. Init registers SetupDataRank through AddHandleUpgradeRanking. Show calls base.Show, shows the kept rows straight away, and then calls Network.SendMsgUtils.GetRank for the state being shown. SetupDataRank stores listRanks in rankPBDay before rebuilding _dataPlayer. rankPBDay starts as an empty list, so the first Show has something to wrap in SmallList before any data arrives.

Because every board the server sends now reaches this handler, the type check in SetupDataRank matters. Only TOP_TIEU_DOI_CHIEN replaces the rows, while ReloadData still runs for any type, which is harmless. The else branch of Show for other states I leave alone. DauTruongBxh removes its handler in Dispose. I still need to check whether this class does the same, or repeated Init calls could stack handlers. A test should pin down three things. Show sends GET_RANK with TOP_TIEU_DOI_CHIEN. A matching LeaderBoardPB fills the scroller. Reopening shows the stored rows before the new reply arrives.